The piece and screen tests check visibility with activeSelf. That only reports an object's own active flag, so an object whose parent is inactive still passes as visible. The assertions should check whether objects are actually active in the scene, so the tests catch real visibility bugs.

Right now the PieceTests assertions on lp.BlackScreen and lp.face use activeSelf. ScreenTests does the same on s.items, s.Mechine, s.Razer, hints[0] and s.Bar. activeSelf only reflects the flag set on that GameObject. If a script deactivates a parent instead of the child, the test would still see the child as active. The reverse holds too: a child with its own flag set can pass a "shown" check while an ancestor hides it. What the tests care about is whether the player sees the black screen, the face, or the item. activeInHierarchy answers that, because it is true only when the object and every ancestor are active.

I'll switch each visibility assertion to activeInHierarchy in both test files and leave timing and the other checks unchanged. Some objects may be hidden by deactivating a parent, and the test engine's activeInHierarchy needs to respect the parent chain. So the negative cases, such as BlackScreen going off after the particles stop, should still hold, and I should confirm that in the runs.